The managed wrapper calls into the native library through interop entry points with meaningless short names such as mp, mq, yv, aue and auh. When reading the viewer teardown and the PDFNet initialization and color-management code, nobody can tell which native routine is being invoked. The calls should use descriptive names so the code can be reviewed and maintained. Behaviour must stay exactly the same.

Right now the viewer's cleanup path tears down three native objects. When the module has not been terminated, it destroys the error callback data in _error_proc_data through Module.mp and frees it with Module.delete. It does the same for the current-page callback data in _currpage_proc_data through Module.mq. Then it destroys mp_imp through Module.yv. The static Initialize calls Module.aue after __crt_dll_initialize, and SetColorManagement forwards its flag to Module.auh. None of these names says what it does. The declarations are being renamed to descriptive ones such as PDFViewDestructor, so this file has to follow or it won't compile.

This is a pure rename. I'll point each call at the destructor or PDFNet routine whose parameter type matches, and leave the terminated checks, null checks, Module.delete calls and the gi reset alone. I need to check that the DllImport declarations for the error and current-page destructors, PDFNetInitialize and PDFNetSetColorManagement actually resolve to the same native exports as before. I also need to check that no duplicate declaration with the same signature is left behind. A test should construct and dispose a viewer, run Initialize, and toggle color management, confirming nothing throws an EntryPointNotFoundException.